Deserializing a collection that contains this care-call type leaves the XmlReader positioned on the element after its attributes are read. The reader is not advanced past it, as DocumentInfo and CareCallInfo already do. That can make the caller loop on the same node or misread the siblings that follow. Its ReadXml should leave the reader after the element, consistent with those classes.

ReadXml in this class reads only attributes: Deleted, Dirty, ExistsInDatabase and the ones before them, through SerializationHelpers. Its own doc comment says that, unlike DocumentInfo and CareCallInfo, it does not move the reader past the element. So when it returns, the reader is still on the current element. An enclosing reader that expects IXmlSerializable's usual contract, consuming the whole element, probably finds itself in the wrong place. That is an inconsistency waiting to bite. I'll finish the try block with reader.MoveToElement() followed by reader.Skip(). Skip works for self-closing elements and for ones with child content, and it is the natural choice since nothing beyond attributes is read here. I'll also update the summary so it says the behaviour now matches the other two classes.

There is a catch path. If an attribute read throws, the reader stays unmoved. The catch body needs a look to see whether it rethrows or swallows the exception. Callers that already skip after calling ReadXml would now double-skip, so they need checking too. A test should deserialize two adjacent elements of this type, both self-closing and non-empty, and confirm both are read with correct attribute values.